The "generate parcel handover document" command for OLZA can be clicked whenever the grid has rows, even when no carrier account is selected. The document needs an account, so the command should be disabled until an account is chosen, which avoids failures or incomplete documents.

Right now CanGenerujDokumentPrzekazaniaPaczekExecute only checks that WyswietloneListy has any rows. GenerujDokumentPrzekazaniaPaczekExecute then gathers the ticked rows and builds the handover document. The view model has a WybraneKonto property, and generating the document probably depends on that account. If the grid is filled but no account is selected, the button is still enabled, and the execute path would work with a null account. I have not checked how the execute method handles that, so I need to look before I trust it.

The cleanest fix is to add a WybraneKonto != null check to the can-execute predicate, next to the existing row check. Checking inside the execute method would instead leave an active button that fails when pressed. I'm keeping the ticked-row check in the execute method, as the doc comment says, and updating the comment. The getter returns a new RelayCommand each time. I still need to check that the button's enabled state refreshes when WybraneKonto changes, probably through CommandManager requery or a raise on property change. A test should show the command disabled when there are rows but no account, and enabled when both are present.